Plates with the letter pair LB cannot be validated today. The lookup that maps plate letter pairs to numeric codes for the check digit lists LE twice, and LB is missing. So a correct plate such as LB1234-4 is rejected. Fix the lookup so LB maps to its own code while LE keeps its value, so that valid LB plates pass.

In the letter-to-number lookup used by S_Patente.Validar, the entry just after KY ("180") checks letra_patente.Equals("LE") and returns "183". The next entry checks "LE" again and returns "186". The first match wins, so LE gets 183. LB has no entry at all. The sequence goes up in steps of 3, and LB falls between KY and LE alphabetically, so the "183" slot is clearly meant for LB and the first "LE" is a typo. Changing that condition to "LB" fixes both letter pairs at once: LB gets 183, and LE falls through to its intended 186. This is better than adding a new LB entry and leaving the duplicate in place.

I'll add tests that work the check digit by hand using the same weights 2,3,4,5,6,7,2 as the existing EY example. For LB1234, the number is 1831234, which gives 106, then 106 % 11 = 7, and 11 − 7 = 4. For LE1234, the number is 1861234, which gives 124, then 124 % 11 = 3, and 11 − 3 = 8. Asserting both LB1234-4 and LE1234-8 confirms that each pair now gets its own code.